The post-trip firm account step in TripService still reads its settings and helpers (firm account rules, reputation rules, firm health options, the news feed, banking) through separate properties. The rest of the service uses the dependencies it was built with. So this step can act on different or missing settings from everything around it. It also decides whether a travel agreement freezes the firm's preferred operator by comparing the status to the bare number 2. The step should use the same collaborators as the rest of the service and name the agreement status it means, so its behaviour stays predictable.

At present, after a trip the firm update reads FirmAccounts, Reputation, FirmLifeOptions, Notify and Banking. These are members of the partial class that sit beside the fields the service otherwise relies on. They feed the early return (accounts must be enabled, the client must belong to a firm, reputation must be set) and the loyalty move through GainBands. They also feed FirmAccountStore.AfterTripAsync and PostPreferredAsync, the named and lost preferred-operator notices, and the introduction factor. Other partial files of TripService already read _contacts, _slots, _money and _maintenance directly. This file is the odd one out, and the two sources can disagree about which rules are active.

I'll switch every read to the private fields: _accountRules, _reputation, _firmRules, _news and _wire. I could keep the properties and have them forward to the fields, but that leaves two names for one thing, and the next reader would have to check whether they still match. The behaviour I want is unchanged. The step still returns early when _accountRules is not enabled, when the client has no FirmId, or when _reputation is null. The notices still go through a null-conditional call, so a missing news feed just skips them. The introduction factor is still 1.0 unless _firmRules is enabled. Whether the old properties can go entirely depends on their other callers, which I still need to check.

The agreement check is the other half. It currently filters TravelAgreements, ignoring the "Company" query filter, on FirmId, Status == 2, and StartsUtc at or before the clock. I'll compare against AgreementStatus.Active and rewrite the comment so it says "active" rather than quoting a number. Before doing that I need to confirm that Active is the member 2 stood for. If it isn't, this would quietly change which agreements freeze the preference. I also need to make sure the comparison still translates to SQL the same way.

The edge cases are about timing and status. An agreement that starts in the future must not freeze the preference, because the check uses StartsUtc <= clockNow. An agreement in any status other than Active must not freeze it either. The freeze only applies when a preferred move was about to happen. Holds from PreferredHeldUntilUtc and the closed-firm rule still come before it.

Tests should cover these cases. First, with accounts disabled or reputation null, nothing changes on the firm. Second, a good trip with an active agreement that has already started leaves PreferredCompanyId unchanged, while a future start or a non-active status lets the Named move through and posts both the notice and the preferred payment via the wire. Third, a Lost move clears PreferredCompanyId and PreferredSinceUtc and adds the lost notice.